The GDPR popup only works if its GameObject starts out active in the scene, because Show looks up its buttons and texts before activating itself. It should be possible to build the popup inactive, as other popups are, and still have Show wire up buttons and localized text correctly.

Right now Show calls GetComponentsInChildren<Button>() and GetComponentsInChildren<Text>() with no argument, so Unity skips inactive children. If the popup root is inactive, those arrays come back empty or short, and indexing [1], [2] or texts[0..2] throws or binds the wrong objects. That is why the scene builder has to create the popup active, with a comment saying so. I'd rather remove that ordering constraint than keep working around it, so I pass includeInactive = true to all three lookups. Moving activation earlier in Show is the other option, but it would briefly show the popup before its text is set.

With includeInactive, the order should match the active case, so indices stay the same, although any hidden child Button or Text would shift them, so that probably needs a check. The scene setup can then create the popup inactive and drop its comment. A test should build the popup inactive, call Show, and assert that buttonAccept, buttonOK and the three texts are bound to the expected children.